The document-info section of the protocol form can hold at most two social-group entries. The limit is only checked before the picker opens, so a multi-select pick can still add several rows and push the section past two. The section should never go over two entries, whatever the user picks.

Today CdaBundleSocialgroupInfosDbcListView2_OnAdd checks whether CdaBundleSocialgroupInfos.Count equals exactly 2 before opening the picker. If it does, it shows the warning and returns. After that, it loops over every EHR_RUS_H6K2RK7817 in the returned QueryResult and calls AddNewChild for each one, with no further check. So with one existing row and three picks, the section ends up with four rows. And once the count is past two, the equality test never fires again, so further adds are let through too.

I change the opening guard to Count >= 2, which also covers a section that is already over the limit. Inside the foreach I add the same check and break as soon as the count reaches two. Then the first picks are kept and the rest are dropped quietly. I could reject the whole pick when it would overflow, but keeping what fits is simpler and matches how the loop already works. A test should pin down these cases: one existing row plus several picks gives exactly two; zero plus three gives two; and a section already at two or more shows the warning.